The GameplayScreen constructor uses leading-underscore parameter names, and one of them is capitalised: _filePathLocation and _ScoreMultiplier. That reads like field naming, so it is easy to confuse them with members such as _levelGroupLocation. Parameters should follow ordinary camelCase naming so the constructor reads cleanly. The behaviour must not change.

Right now the GameplayScreen constructor takes _filePathLocation and _ScoreMultiplier. It stores the first in this._levelGroupLocation and the second in mapMultiplier, then sets up SceneCamera. The underscore prefix is the convention the class already uses for fields like _levelGroupLocation. Reusing it on parameters blurs the line between locals and state, and the capital S in _ScoreMultiplier doesn't match anything. I'm renaming them to filePathLocation and scoreMultiplier. That matches the cleanup going on alongside it, where vague or misleading names like SmockDR, _backgroundText and the Yes handler parameter are being replaced with descriptive ones.

Parameter names are part of the signature only for named-argument callers. Before I assume this is local, I still need to search for any call passing _filePathLocation: or _ScoreMultiplier: by name. Positional calls are unaffected. The parameter name never matched the field's name, so there is no clash, and keeping this. on the assignment is just for readability. Nothing new needs a test, but the existing gameplay path should still load the level group and apply the multiplier the same way.